When a Profi-Auswahl-Depot contains a fund share whose fund number fails validation, the error message always says "(keine ISIN vorhanden)". That cause is not always the real one and misleads users. The message should just report the invalid fund number.

The check sits in the branch where `FondsnummerGueltig(fondsAnteil.Fondsnummer.Value, fondsInfo)` returns false. In that case the code adds a `Pflichtfeld` message with code `BIP_Pflichteingabe__WICHTIG`. Its text names the fund number and then adds "(keine ISIN vorhanden)". That text states one cause for every failure. I still need to look at what `FondsnummerGueltig` actually checks. Since it takes the whole `fondsInfo`, it probably rejects numbers for more than a missing ISIN, for example an unknown fund. In those cases the added cause is wrong.

I could make the validator return a reason and give each cause its own message. That would mean reworking the helper and its callers just to change wording. Instead I drop the parenthetical, so the sentence ends with the fund number and a period. The message category and code stay the same, so anything that filters on them behaves as before.

I should search for tests or other code that match on the old text. A test should check that an invalid number produces exactly the new sentence, with the fund number filled in, and with the same category and code.